The MAVLink message serializers return arrays that are longer than the message they encode. Each one hands back the memory stream's entire internal buffer, so the real payload is followed by a tail of zero bytes, and the array length is the buffer capacity, not the payload length. Anything that sends or checksums these arrays treats that padding as part of the message. Every serializer should return exactly the bytes it wrote, so the array length equals the message's payload length. This should hold for the serializers in the other serializer file too.

Every serializer here follows the same pattern. It creates a MemoryStream and writes the struct's fields through a BinaryWriter inside a using block. It then calls memoryStream.Flush() and returns memoryStream.GetBuffer(). The comments already admit the flaw: GetBuffer returns the stream's whole internal array, which can be longer than the bytes written, and the tail past Length is zero padding. Callers therefore get an array whose length is the buffer capacity. The sibling serializer file says the same thing about its first message, where any bytes after offset 113 are zero and not part of the message.

The cause is simply the choice of accessor. A MemoryStream grows its backing array in chunks, so its capacity almost never matches the number of bytes written. GetBuffer exposes that backing array as it is. ToArray copies only the bytes up to Length, so its result is exactly the payload.

I looked at slicing the result of GetBuffer by memoryStream.Length, or using TryGetBuffer. Slicing by Length fails because of the ordering in the code. The BinaryWriter is disposed before the bytes are read, and disposing it closes the underlying stream. The comment at the top of the sensor_waes serializer gets this wrong when it says disposal does not close the stream. I believe Length throws on a closed MemoryStream. ToArray, on the other hand, is documented to work after the stream is closed. Moving every return inside its using block would also work, but it restructures dozens of methods for no gain. Pre-sizing the stream's capacity to the message length would hide the problem only until a message grows. So the change is GetBuffer to ToArray everywhere. The Flush call stays as it is. I will also rewrite the misleading comments so they say the writer's disposal closes the stream, ToArray still works, and the array length is the payload length.

The same fix has to go into the other serializer file, which uses the identical pattern inside its using blocks. There the reads happen before disposal, but GetBuffer has the same padding problem. Its comment about offset 113 should become a statement that ToArray copies only the bytes written. Any caller that currently trims the padding, or that relies on arrays being a fixed oversized length, also needs a look. After this change the trimming is redundant, and an assumption of extra length would break. The ToArray copy costs a little, but these messages are small.

One edge case is a serializer whose field writes do not add up to the declared message length. GetBuffer's padding could have hidden a short write, because the oversized array looked long enough. ToArray will expose it. That is a real bug, not a regression, and the test should catch it.

A test should iterate over every entry in MAVLINK_MESSAGE_INFOS that has a serializer. It should serialize a default instance of each message type, created with Activator.CreateInstance, and assert that the resulting length equals info.length, using the message name as the failure message. That pins both the padding fix and any mismatch between the field writes and the declared length. Default instances may leave array fields null, so I still need to check that serialize_array and the other array writes handle a default struct without throwing.